When the SQL builder formats a parenthesised column list, the items come out separated by an opening parenthesis instead of a comma, so the generated SQL reads wrongly and probably fails to parse. Both such list outputs should separate items with commas.

Both code paths write an opening "(" to the builder directly. They then create a SyveVio.AstNodeWithList as wrapNode and call AddSymbol("(") on it before building the list. One path adds a space after the symbol and calls ColumnNamesList.BuildList. The other adds a newline and calls BuildList. Because the builder already writes the real opening parenthesis, the symbol on wrapNode is probably what BuildList places between items. That would make a list render as something like "(a( b" rather than "(a, b". The wrong symbol looks like a copy of the parenthesis written just above it.

I'll change the symbol to "," in both places. I'll keep the space in the column-names path and the newline in the other, so each layout stays as it is. I won't touch the builder's own "(" or the try block and Dispose handling. A test should format a list of two or more columns through each path and check for comma separators. A single-item list should show no separator at all. It is also worth checking that the closing parenthesis and the indentation from IndentInPart are unchanged.